The shaping-bubble scene (scene 13) is described wrongly in the round-trip tests. Its first wheel is meant to be live as soon as the scene opens, and the tests should say so. Today they treat it as just another step in the tap sequence. The tests should describe what the scene actually does on entry, so a regression in its setup is caught.

Today `shapping_bubble.Start` plays the `machine_s` sound. It also turns on the `tk2dButton` of `wheel1` by hand and scales `ind_wheel1` to full size. That per-script enabling is going away, so the scene no longer does its own first-step setup there. The scene table in the test program describes scene 13 with an empty first argument and "wheel1 wheel2 next" as the second. I read the first string as the controls expected to be ready on entry, as "home reply" is for scene 16, and the second as the ordered steps. If so, the test now misstates where `wheel1` belongs.

I will move `wheel1` into the first argument and leave "wheel2 next" as the sequence. I will not add a setup callback that pokes the button, because that would hide whether the scene itself gets it ready. Whatever now enables `wheel1` outside `Start` still needs a look. The test should pin down that `wheel1` is usable immediately on entering scene 13, and that `wheel2` and then `next` still advance the flow to scene 14.